Two methods in the IPC-257x standard instance element code carry needless locals. The attribute lookup copies the matching value into a temporary before returning it. AddChildElement reads the child's element name into a variable it never uses. The code should be clean without changing behaviour.

In the attribute lookup, the loop compares each attribute's AttributeName with attributeNamePassed. On a match it stores AttributeValue in a local and returns that local, so the extra step adds nothing. AddChildElement reads childInstanceElement.ElementName into tmpChildElementName and never uses it. Getting ElementName probably has no side effects, though I should check the property before dropping the read. After that, the method sets ParentElement to this and goes on with the numbering the comment describes.

I will return the value straight from the match and delete the unused local. I am not restructuring the lookup, for example with LINQ, because that is a bigger change than this cleanup needs. Behaviour must stay the same. The first match still wins, and a missing name still returns an empty string. Child parenting and numbering are untouched. The existing tests for attribute lookup and child addition should still pass. If none exist, a test should cover a found name, a missing name returning "", and a child getting the right ParentElement.